The space notification manager misbehaves in several small ways. Subscribing with the same space URI twice leaves the subscription listed twice for that space, so events can be delivered twice and unsubscribing does not line up with what was added. Stopping the manager does not really detach from the hub: the reconnect handler stays attached and the hub event subscription is never disposed. Change events are dispatched over a list that concurrent subscribe or unsubscribe calls can modify mid-loop. Each space should hold a subscription once, Stop should fully detach, and dispatch should be stable under concurrency.

Right now the Subscription constructor collapses duplicate URIs into its SpaceUris set, but SubscribeToSpaceEvents loops over the raw spaceUris array. A repeated URI therefore adds the same subscription to the watchedSpaces list twice. The existing comment in the constructor says nothing about UnsubscribeFromSpaceEvents, and I still need to confirm it iterates that same set too. The fix is to iterate subscription.SpaceUris in the subscribe loop. I prefer that to deduplicating the array inline, because the set is already the single source of truth for which spaces a subscription covers.

Stop currently calls Dispose on hubEventSubscription, which is the Task, not the subscription the task produces. So the real hub subscription stays alive, and ClientHubOnReconnected stays attached to clientHubConnection.Reconnected. I'll detach the Reconnected handler, then chain a continuation that disposes t.Result, but only when the task ran to completion, and execute it synchronously. I won't block on the task inside Stop. If the task faults or is cancelled there is nothing to dispose, which is why the continuation is restricted to OnlyOnRanToCompletion. Stop still requires Start to have run first; that precondition stays and the comment should keep saying so.

In the change-event handler the list taken from watchedSpaces under asyncLock is the same instance that subscribe and unsubscribe mutate. Iterating it after leaving the lock can throw or skip entries. I'll take a ToList copy inside the lock, keeping the null case when no one watches the space. I'm not holding the lock across the listener callbacks, because that would serialize every notification and risk reentrancy deadlocks if a listener subscribes. Tests should pin three things. Subscribing with duplicate URIs must deliver one event and leave the space empty after unsubscribe. Stop must detach the Reconnected handler and dispose the completed hub subscription. Unsubscribing while a dispatch is in progress must not throw.